The five-storey check window only substitutes the roof storey when the window starts at the top storey, and then uses the roof for every storey in it. The roof should stand in only for the top storey number, and only when the top staircase actually reaches the roof.

Right now, for each window start i, the loop over j looks up the storey numbered j and skips it if none is found. Then, if i equals topStoreyNo, it swaps in roofStorey. Because that test uses i rather than j, two things go wrong. A window that starts below the top but includes it never gets the roof. A window starting at the top replaces all of its entries with the roof. The swap also happens regardless of whether topStaircase is on roofStorey. And it happens after the null check, so a missing top-numbered storey is skipped before the roof can fill in.

I'll choose the storey up front: roofStorey when j == topStoreyNo and topStaircase.IsOnStorey(roofStorey) holds, otherwise the lookup by number. The later block gets the same j-based condition, which makes it a harmless reassignment. Tests should cover a window starting below the top that includes the roof, a window at the top where only one entry becomes the roof, and a staircase not on the roof, which should keep the regular storey.